The validation tests cover customs office codes but not a consignment's prior-information usage codes. Valid two-character values such as "01" and "02" on a PIAR consignment should pass data-annotation validation, and that acceptance should be pinned by a test so regressions are caught.

The existing test builds a customs office, sets CustomsOfficeRevisedCode to a four-character value ("1070"), and asserts that Validator.TryValidateObject rejects it. It reuses one results list and passes true for validating all properties. Nothing yet checks the array-valued PreliminaryInformationUsageCode on PIARConsignmentDetailsType_212. The attributes on that property probably constrain each element's length or pattern. A regression in how array elements are validated could reject legitimate codes without any test noticing.

I am adding a positive case to the same test method. It creates the consignment type from the ComplexDataObjects_v1_8_4 namespace with two well-formed two-character codes and asserts that validation succeeds. Both elements are included so the check covers every array entry, not just the first. The results list is shared with the earlier failing assertions. That does not affect this check, because only the boolean return value is asserted. No production code changes.